The offline-mode login in the login control only accepts a user name and password that are fixed in the source code. Changing them means rebuilding the program. Each deployment should be able to set the offline-mode user name and password in the application's configuration instead.

When the login handler runs, it checks the entered userName and password against two string literals. If both match, it builds a LoginChangedEventArgs for offline mode and skips the server login. Because the values live in the code, every deployment shares them, and any change needs a new build. The rest of the program is probably already set up through its config file, so reading the two values from there with ConfigurationManager.AppSettings fits. I'll use the keys OfflineUserName and OfflinePassword. I'll also update the comment so it says where the values come from.

This needs a using for System.Configuration. The project probably also needs a reference to that assembly, which I should check. The app's config file has to gain both keys, or offline mode stops matching the old inputs. Everything after the match stays the same, including the rest of the offline path. A test should confirm that the configured pair opens offline mode, and that any other pair, including the old literal values once the config differs, falls through to the normal server login.